Tests that wait on a condition in game time have two helpers that do the same frame-stepping loop. The shared one always caps the wait at a minute, so a test needing a shorter bound keeps its own copy. One helper should serve both, with the cap optional.

Right now `Until` in `Game.Tests` loops frames while `frame < 60 / Program.FrameTime` and the condition is false, stepping with `Program.Frames(1)` and a one-millisecond sleep. Because the bound counts the game's frames, a slow machine runs the same frames, only later. The tree tests keep a private `Wait(condition, seconds)` with the identical loop, using `Host.Program.FrameTime`, only because `Until` can't take a shorter limit, such as 15 seconds for a felled tree to vanish or half a second per respawn attempt.

I'll give `Until` an optional `seconds` parameter that defaults to 60, so existing callers keep the one-minute cap unchanged. Then I'll delete `Wait` from the tree tests and call `Until` with 15 and 0.5. That file still needs a look to confirm that the unqualified `Until` resolves to this helper. A fractional limit like 0.5 still works, because the comparison is in doubles. The callers' own asserts already check that the awaited conditions hold after the waits.